Three problems need fixing together. Hashing a file with Hash.Md5 reads it as UTF-8 text first, so binary files or invalid byte sequences get a hash of the decoded text instead of the real file bytes. Csv.ToJson on a CSV string leaves its temporary file behind in the temp folder. Typed-collection properties only take their value from a group's first row, so later rows' values are lost. Each collection should get one value per row.

Today Md5(FileInfo) and the path branch of Md5(string) both call File.ReadAllText with UTF-8 and then hash the decoded string. Bytes like 0xff 0xfe 0x80 don't round-trip through that decoding, so the hash is not the file's MD5. I'll hash File.ReadAllBytes directly with MD5.HashData and format it with Convert.ToHexStringLower. Then I'll have the string overload delegate to the FileInfo overload so both file paths agree. One thing I need to check is that ComputeMd5Hash over UTF-8 text gives the same lowercase hex. That way the existing "abc" assertions still hold for text files. The test should write exactly those three bytes and assert the fixed digest through both overloads.

In Csv.ToJson(string…), Path.GetTempFileName creates a file that nothing deletes. Wrapping the file-based call in try/finally with File.Delete removes it on success and on failure. The test checks that no tmp*.tmp file in the temp directory still holds the CSV text. In DictionaryListToJson, the i == 0 guard on the IsTypedArrayProperty branch drops later rows, so I'll remove it and update the summary comment. Plain properties stay first-row only. The Tags expectation then becomes both "x" and "y". Duplicate values across rows will probably now be added more than once. I should keep that in mind for other callers.